The UI application logic and host code still sits under the old elmevio root namespace, while the product is now genrap. The search settings record, the other manager option types, the components, the formula editor and the mail launcher all declare and reference elmevio.* namespaces. The whole tree should move to genrap.*, so the code matches the product name and assemblies resolve consistently. Behaviour must not change. Immutability, the null checks on create and set, and the accessors all stay exactly as they are, and only the qualified names differ.

Today SearchInputs lives in elmevio.ui.appLogic.mgrs.types. Its text field, constructor, create factory, getText and setText all spell out elmevio.ui.appLogic.dialog.types.StringInput in full. Sibling types in the same namespace need the same rename: ServerResultOption, SelectedDSOption, SelectedODBCParamOption and the ODBC entry command. So do the files that alias the namespace as gumga. The comps, exprcreator and host mail code import elmevio.* through using directives. SearchInputs is one small part of a root rename that has to land all at once. A half-moved tree would not compile, because the fully qualified references would point at namespaces that no longer exist.

I rename the namespace declaration and rewrite each fully qualified type name in place. I do not add using directives to shorten them. The file already qualifies StringInput explicitly, and keeping that form keeps the edit a pure textual swap that is easy to check. No signatures, field names or logic move. The ensure calls on text and direction, and the copy-on-set behaviour, stay as they are.

Other things need the same treatment. This includes references to elmevio.odl.intf.types.server such as DataSource and ODBCParameter, plus config, lang, logic and ufn. Probably also project files, any reflection or string-based type lookups, and serialized type names, which still need a look; a compiler won't catch those. Leftover elmevio references outside the root rename should be grepped for.

For testing, the main check is that the solution builds with no elmevio references left. A small test should show that SearchInputs.create still rejects a null text or direction and that setText returns a new instance while leaving the original unchanged.